The migrator's representation of a source top-statistics row holds almost nothing beyond its folder. The item key, type, add date, identity, group, text-data hash, last-modified value and merged record are dropped when read. Keep them so migration can carry these rows over in full.

SourceDbTopStatistics is a plain settable model in the Statistics source namespace. Today it carries little beyond a nullable FolderId, where null means the top list is not tied to a folder. The sibling statistics models are gaining their extra source columns in the same way: SourceDbStatistics, SourceDbGroupStatisticsGroup and the class with the Operator text. So the top-statistics row should expose its remaining fields too, or the migration quietly loses them. I am keeping the class a simple auto-property bag rather than a partly immutable constructor type like SourceGroup, because that matches the other statistics models and lets the reader fill it column by column.

I am adding ItemKey, Type, AddDate, Identity, GroupId, TextDataHash, LastModified and MergedRecordId, plus using System for DateTime. Some types are unclear. MergedRecordId is a nullable DateTime despite its name, and LastModified is a string rather than a date. I am keeping them as they are stored rather than reinterpreting them, but whoever maps the source reader onto these properties should check that the column types line up. The reader and any mapping to the target probably need updating to fill and use the new fields. A test should read a row with a null MergedRecordId and a null FolderId and check that both stay null, while the other fields round-trip unchanged.